In the auto-search menu, the "Verified initial positions" submenu has a single-selection mode. Clicking an entry in that mode should replace the whole set with just that position, so the menu title then shows its short name. The current click handler hands the one position to the set's assign step in a form that no longer fits it. That breaks the build or the selection, and it needs fixing.

Each submenu item is built from the sorted `AutoSearchInitialPositions` values. Its click handler checks `AutoSearchInitialPositionSetSingleSelection`. If that is true, it calls `AutoSearchInitialPositionSet.Assign(asipx)`. If not, it calls `Invert(asipx)`. Other code in the project is being moved to newer helper signatures, such as a `ValueCenter` that returns points per channel. `Assign` probably now expects a collection of members, not a bare enum value. So the single-value call either does not resolve or binds to something unintended.

The smallest fix is to wrap the value in a one-element array, `new[] { asipx }`. That keeps the meaning: the set becomes exactly that one position. I considered adding a single-value overload to the set type, but that would touch shared code for one call site. The multi-selection branch with `Invert` stays as it is. A test should check that in single-selection mode, clicking any item leaves `Count == 1` and `Contains(asipx)` true, whatever was selected before. It should also check that the title then shows the "(name)" suffix with " position" stripped.